In the Edit Server modal, the details cannot be saved because the form has no button to submit it. Clicking Authenticate calls the hub, but the result is thrown away, so the user is never taken to the server's sign-in page. If sign-in fails, no clear message appears. The modal should let users save the edited connection, send them to the server's authorization page, and show an error toast when sign-in is refused.

Today the modal's form offers Cancel and an aura-btn button, but nothing of type submit, so the form's save path and the OnSaveChanges callback are never reached. The authenticate handler sets isLoading and calls InvokeAsync<string>("SignInAsync", server). It never uses the returned value, so the only visible effect is the loading state. The hub's SignInAsync probably now returns an EclipseResult<AuthUrlPipe> and takes an extra flag; I still need to check on the hub side what that bool means. Passing false looks right for the interactive modal flow.

I'll add a primary Save submit button next to Cancel, so the form's normal submit handling drives OnSaveChanges. I could wire a click handler instead, but submit keeps validation and the existing submit path intact. The render-tree sequence numbers for the new elements must not collide with those already used in this builder. Which numbers are free still needs checking.

For the sign-in call I'll deserialize the result into the typed EclipseResult. When IsError is set, I'll show a toast with "Sign-in failed. " plus the ErrorMessage. Otherwise I'll call NavigationManager.NavigateTo with AuthUrl. Hub exceptions still fall into the existing catch. This needs the Common.Model namespace.

A test should render the modal with an edited server and check two things. Clicking submit must hand that server to OnSaveChanges. Clicking Authenticate must navigate to a URL starting with the server's oauth/authorize path.